The gear shop's Buy button can act on the wrong item or misread the one-time flag. After the skin tab's coin offer is opened and left unpaid, returning to Gear and pressing Buy may not purchase the selected row. A one-time pack whose row tag differs from the name its grant records is not refused after purchase, so the "BUY ONLY ONCE" notice never appears. Buy should always act on the selected row, and the notice should reflect the recorded flag.

Today OnShopGearBuyBtnPressed relies on curGearData having been set earlier, when a row was chosen. Other paths, probably the skin tab's coin offer through the purchase tip, can leave curGearData pointing at something else. So Buy acts on stale data instead of the highlighted row. The simplest fix is for Buy to read the data from curShopGearObj's GearPrefab at press time. I prefer that to chasing every path that might overwrite curGearData. Separately, CheckGearStatus asks GetShopItemEnableStaus with curGearData.tag. The grant side records the flag under warehouseTag, judging by EnableShopItem("Limited Armor Pack") in the tests. When tag and warehouseTag differ, the check looks at a flag nobody sets. Reading warehouseTag makes both sides use the same key. Other callers of GetShopItemEnableStaus with tag may need the same look.

In HomeTests I pin down both points. First, I open the Skin tab, step Left, press the skin's Buy, then the purchase tip button without paying, and return to Gear. The existing loop over coinsx160, gemscombinedpack and weaponmasterrune must still buy whatever is chosen. Second, after enabling "Limited Armor Pack", I set the armor row's tag to a different string and press Buy. The tips_generalIntroT text must read "BUY ONLY ONCE". I then restore the tag so the later gem checks still run cleanly.